The company application identification parser builds its result in a temporary local variable and only then returns it, which adds needless noise to an otherwise simple method. Tidy it so the result is returned directly. Parsing behaviour and the error handling must stay exactly as they are.

The method takes the raw bytes and fills a CompanyApplicationIdentification. TypeOfTachographCardId comes from bytes[0]. CardStructureVersion is the hex string of bytes[1] and bytes[2] with the dashes stripped. NoOfCompanyActivityRecords is read with BitConverter.ToUInt16 after bytes[3] and bytes[4] are swapped, so the count is read big-endian on a little-endian host. The object is assigned to a local named card, and the next statement returns it. Nothing else touches the local, so it has no purpose. I'll return the object initializer directly inside the existing try block, which leaves the catch path unchanged.

This is only a readability change, so the field expressions must not change, and I won't touch the byte-order handling or its comment. An existing test, or a quick new one, should pin down the result. It should check that 0x00 0x0A in bytes[3..4] still gives 10 records and that 0x01 0x00 still gives 256. It should also check that the version string is built from bytes[1] and bytes[2].